MainForm's timer and button handlers no longer line up with the controls the form declares. RefreshDisplay, the mini player message pump, the output device cycler, add-to-playlist, insert-into-list and the unload button all name controls in their Handles clauses that don't match the form's current control names. As a result the form won't build, or these handlers never fire. Each handler needs to be bound again to the control that really triggers it, so the display refreshes, mini player messages get processed, and the deck buttons work as they did before.

Several handlers in MainForm are wired declaratively with Handles. RefreshDisplay runs on DisplayTimer.Tick and calls UpdatePositionState first so everything after it uses this tick's position. HandleStartMarkClick runs on MessageTimer.Tick and only calls ProcessMiniPlayerMessages. HandleEndMarkClick runs on OutputDeviceButton.Click and calls CycleOutputDevice. AddToPlaylistClick is bound to AddToPlaylistButton and refuses while player 0 is playing, before it checks for an empty deck. InsertIntoListClick is bound to InsertIntoListButton. ShowDetailsClick is bound to UnloadTrackButton; it ignores an empty deck and never unloads a playing one.

Handles only compiles against WithEvents fields on the class. As far as I can tell, the designer side of the form now declares these controls as PlaybackTimer, UpdateTimer, NinthButton2, SeventhButton2, FirstButton and EleventhButton, so the old names no longer resolve. I still need to confirm each of those fields against the designer. I could rename the fields back, or switch to AddHandler in the constructor. But the designer owns the field names, and the other MainForm partials are rebinding their own Handles clauses the same way (EighthButton2, ThirdButton2, TertiaryDropButton, and so on). So the consistent fix is to point each Handles clause at the current name and leave the bodies alone. The method names stay as they are, even misleading ones like HandleStartMarkClick for a timer tick or ShowDetailsClick for unloading. Renaming them would spread into other references for no functional gain. The doc comments that say which control a handler is bound to must change, though, or they will describe the wrong wiring.

The main risk is a wrong pairing. A swapped name still compiles and quietly connects a button to another action, or puts the position refresh on the slower timer. I'll check that PlaybackTimer is the one that drives the display and UpdateTimer the one meant for message polling. I'll also check that NinthButton2, SeventhButton2, FirstButton and EleventhButton are the controls that show the output device, add, insert and unload captions. Another thing to check is whether any other handler in the class still references the old names, since those would break the same way.

Testing starts with a clean build of the whole form. After that, clicking each rebound button should produce its action: the output device cycles, add is refused while playing even with an empty deck, insert reports a missing free player first, and unload skips an empty or playing deck. The display should keep advancing on PlaybackTimer ticks, and queued mini player messages should drain on UpdateTimer ticks.